When a game runs at the table's default per-minute price and then crosses into a price band, the stop price and the table card bill the whole remainder at the default rate. A game from 17:40 to 18:25 with an 18:00 band comes out wrong. Each stretch should be billed at its own rate. Overnight bands that wrap midnight also need to end at their real time after midnight.

In both the transfer-history calculator and the home page's own copy, when no band matches the current weekday and time, the code sets rangeEnd to endTime and charges the rest of the game at defaultPrice. That skips any band that starts later in the session. The right helper already exists: FindNextPriceChange in PriceCalculator returns the earliest band start, band end or midnight after currentTime, capped at endTime. It is private, so I'll make it internal and have both callers use it. I prefer this to a second lookup in each caller, because the logic stays in one place.

The helper has a flaw of its own. For a band that wraps midnight, it always pushes rangeEnd to the next day. When currentTime is already past midnight but before today's end, that skips the 02:00 change. I'll only add the day when rangeEnd <= currentTime. Tests should check the 17:40–18:25 case through both paths, expecting 58000, and a 22:00–02:00 band over a 21:30 start lasting five hours.